The inventory and catalog sync jobs write their "last ran" timestamps under keys that nothing else reads. The stock time lives outside the State group. The catalog pull attempt also has its own key, separate from LastCatalogCheckUtc. These timestamps should land in the existing state keys, so the recorded sync times are the ones the plugin actually uses.

Right now the inventory pull ends by writing DateTime.UtcNow under SquarePOSSyncDefaults.LastStockSyncUtcKey, a loose string property that is not part of the State constants. The catalog pull writes the time to State.LastCatalogPullAttemptUtc after it sets LastCatalogPullUtc. That leaves two extra keys recording much the same thing as State.LastInventoryCheckUtc and State.LastCatalogCheckUtc. The State class also has a member that gets "the state keys in the class", which probably collects the State constants. The loose stock key would fall outside that, so it never behaves like the others.

I'll point both writes at the existing State keys and then delete the two redundant definitions. I'd rather not keep them as aliases, because an alias leaves two names for one idea. Before deleting, I need to search the whole project for any other reader of the old names. Anything that read them would see no data after this, and it would also stop compiling. A sync test should pin down that after an inventory run State.LastInventoryCheckUtc is set. After a catalog run it should check both LastCatalogPullUtc and LastCatalogCheckUtc.